The progress-update code keeps a temporary `text` string for each bar that it uses once and throws away. The "yesterday" query expansion does the same with a `d2` copy of the date. We want this cleaned up, with the same progress labels and query ranges as now.

In the progress update, when the per-item bar gets a value, I floor `100*Value/Maximum` so it can't read 100% early. I format that with "##0", append "%", store it in a local `text`, then assign `progressBar.Text`. The total bar does the same with "% Complete". The locals add nothing, so I assign the formatted string to `Text` directly. That keeps the floor, the format string and the suffixes exactly as they are.

In the query code, `d2` is just a copy of yesterday's date `d`, and both ends of the range are formatted with "d". I can use `d` for both ends and drop `d2`. Nothing should change in behaviour. Any test should confirm that Value 199 of Maximum 200 still shows "99%", and that the ":yesterday" range still has identical start and end dates.